In the Buttons script, Awake and Start wrap lookups in `as Transform` and `as GameObject` casts. Those casts add nothing, because the calls already return those types. They make the code noisier and suggest a conversion that never happens. The lookups should read plainly and behave exactly as before.

In Awake I look up the child "label" with transform.Find and cast the result `as Transform`. Find already returns a Transform, so the cast does nothing. In Start I find GlobalManager, GameManager and MenuManager with GameObject.Find, cast each result `as GameObject`, and then call GetComponent. GameObject.Find already returns a GameObject, so those casts are redundant too. An `as` cast on a value that already has the target type never turns it into null, so dropping the casts keeps the behaviour the same. That includes the null check on label and the NullReferenceException Start would throw if one of the three objects is missing.

I could add null guards in Start while I'm here. But the comment states that these objects must exist when Start runs, so I'll keep this to a pure readability cleanup. No other code should need to change, and behaviour stays the same, so the existing scene setup is enough to confirm that label and the three managers still resolve.